The menu tests decide whether something is on screen with their own private check, while the AR live tests go through the shared launch helpers for the same question. Two definitions of "shown" can drift apart, so a menu test and an AR test could disagree about whether the same view is visible, and a fix to one would silently miss the other. I want every visibility check in the menu tests (help view, loading screen, cursor buttons) to use the same shared definition as the rest of the suite. What each test asserts should stay the same.

Right now MenuTests has a static Shown(name) that returns GameObject.Find(name) != null. GameObject.Find only returns active objects, so this really asks "is there an active object with this name". ArLiveTests has its own wrapper, Active, but that one just forwards to Launch.Shown. So the suite has two visibility checks: one in the menu tests built on GameObject.Find, and the shared one in Launch that everything else uses.

The cause is duplication, not a failing test. The menu tests use a quick local helper, and Launch.Shown is used elsewhere. Keeping both means a change to the meaning of "shown", such as accounting for objects that are found but not really displayed, reaches only half the tests. I will delete the menu helper and call Launch.Shown directly. I will also drop the Active wrapper in ArLiveTests, since a pass-through adds nothing. I am not keeping Shown as a local alias for Launch.Shown: that would give the same name two owners again and invite the same drift.

The risk is that Launch.Shown is not the same as GameObject.Find(name) != null. I still need to look at its body before trusting that the menu assertions keep their meaning. The sensitive ones are the negative and waiting cases. Assert.False on Button_Cursor_L while the first help page is centred is one. Waiting for !HelpView after tapping Button_HelpBack is another. The False check on HelpView after the MiniDoll reset is a third. If the help view is deactivated rather than destroyed, or the left cursor is hidden some other way than by deactivation, the two checks could give different answers. The positive waits, for HelpView after Button_Help and for Loading after each title button, are less likely to differ but depend on the same definition. The Enabled helper stays as it is; it reads UIButton.isEnabled through Launch.Find and is a separate question.

Nothing else in MenuTests should change. The sequences, timeouts and scene names stay the same; only the check each call site uses changes. With the local helper gone, the file may no longer need some of its imports, which is worth a glance. Other test files that carry their own copy of a visibility check probably deserve the same treatment so the whole suite has one definition.

No new test is needed. The existing menu tests are the check: they should pass unchanged with the shared helper. If one flips, especially the !HelpView wait or the Button_Cursor_L assertion, that shows the two definitions really differed. The right answer would then be to settle the shared definition, not to restore a private copy.